Resetting the map search filters currently sets off a burst of searches, one for each field it clears, because every property change starts a search at once with no debounce. After a reset, the map list should be asked to reload only once, with a single reset request, and not flooded with searches on partly cleared filters.

Today each partial On…Changed hook for the search properties (OnSearchQueryChanged, OnMapSizeIndexChanged and the rest) calls Search right away. Search sends an IMapMessage.SearchQuery built from the current fields. ResetFilters clears the fields one at a time, so every assignment fires its own query, and most of those queries carry a mix of old and cleared values. My plan is a _canSearch field. ResetFilters turns it off, clears the fields, turns it back on and sends one Reset message. Search returns at once while _canSearch is off.

I do not suppress the property-change notifications themselves, because the bindings still need them. Putting the guard inside Search covers every hook at once, and I don't have to touch each one. ResetFilters has to switch the flag back on even if something goes wrong in between, so a try/finally is probably worth it. _canSearch is a field, and it is separate from the CanSearch command predicate, so I need to check that the two don't get confused. A test should reset filters that are not at their defaults and check that exactly one Reset message goes out and no SearchQuery does. It should then change a field and check that searching works again.